The service methods that list phone/email entries and phone/email types return every record in the system, whatever the location. They take a location, so each should return only the entries belonging to it. Without that, users at one location see another location's contact data and types.

Both service methods already have a `locationID` in scope, but neither uses it when loading data. Each calls `GetAll()` on its data controller (`PhoneEmailDataController` or `PhoneEmailTypeDataController`) and maps every returned record into a `PhoneEmailSO` or `PhoneEmailTypeSO`. The result is unfiltered. The cause is that the parameter is simply never applied. The fix is to filter the loaded list on `LocationID == locationID` with a LINQ `Where` and `ToList()` before the mapping loop.

A controller method that filters at the query level would scale better, but I'd need to check whether one exists, and adding one means touching another file. Filtering in memory keeps the change inside these two methods and leaves the mapping untouched. The file probably needs `System.Linq` imported, so I'll check the usings. A test should check that records with a different `LocationID` are excluded, and that a location with no matching records returns an empty list rather than failing.